When a wide report spans several horizontal pages, the later pages don't line up with the first. Their grid rows drift or fit more rows because the signature footer vanishes there. Also, with security enabled, the printed pages don't match what was measured, since the created-by and modified-by rows go missing in the final template. Printed pages should align and paginate consistently.

Right now, for horizontalPage > 1, SecureFooter is set to Collapsed, while sections like SummaryPanel are switched to Hidden only when they are Visible. Collapsing the footer frees vertical space, so later horizontal pages can hold more rows than the first, and the columns continued to the right no longer sit beside the same rows. I'll treat the footer the same way as the summary panel. If it is Visible, set it to Hidden so it keeps its height. Checking Visible first matters: a footer that was already Collapsed (security off, presumably) must stay Collapsed, or I'd add space that page one never had.

The second issue is at the end of pagination. It replaces _template with a fresh CreatePrintTemplate() rather than reusing the measured one. But on the first page, while Secure.IsEnabled, the CreatedByLabel/Value and LastModifiedLabel/Value rows were measured as visible. The fresh template probably starts with them not visible, so the rendered output would differ from the measured layout. When security is enabled, I'll set those four elements to Visible right after creating the template. A test should check that, on a multi-page-wide report with security on, every horizontal page holds the same row count. It should also check that the final template shows the created/modified rows.